The static component-processing routines in this file, and the related ones across the codebase, all require a BackgroundWorker argument. Callers that run these passes synchronously, such as a single refresh, a test or a tool, have no worker to give. They must pass null explicitly every time, which clutters call sites and hides the fact that progress reporting and cancellation are optional. The worker should be something a caller can simply leave out, so the passes work the same with or without a background worker. Existing callers that do pass a worker must behave exactly as they do today.

Each pass in this file takes a trailing BackgroundWorker parameter. That covers _f241d_, both overloads of _f744_, _f2438_ and _f2460_. These methods are meant to run both from background jobs and from ordinary synchronous code. The comment in _f241d_ already speaks of cancelling returning false, so the worker is an optional hook for cancellation and progress, not a dependency. Because it is a required parameter, every synchronous caller has to write null explicitly. The clean fix is a default of null on the worker parameter. It is the last parameter everywhere, after any out and ref parameters, so C# allows a default there and positional callers keep compiling unchanged.

I prefer a default to adding worker-less overloads. Overloads would double the surface of methods that already come in pairs, like _f744_. They would also raise overload-resolution ambiguity with the existing pairs, and a forwarding wrapper would add nothing. The catch is that a default only helps if every body tolerates a null worker. Each method has to guard its CancellationPending checks and ReportProgress calls against null, and that still needs a look in every body. A method that dereferences worker unconditionally would turn an omitted argument into a failure. Some of those failures would be swallowed silently by the catch-all handling mentioned in _f241d_.

The same default belongs on the sibling passes in the other files. These include _f23f5_, _f23fb_, _f222e_, _f2247_, _f22c4_, _f2074_, _f2402_ and both _f240f_ overloads, so the convention is uniform. A test should call each pass without a worker and confirm it completes and yields the same components and changed flags as a call with an explicit null. A second test should check that passing a cancelled worker still returns null or false as it does now.